When drawing settings are compared against a source, a missing (null) Title or SheetTitle crashes the comparison instead of being treated as blank. An empty or null title should fall back to the source's title the same way a whitespace-only one does, so titles changes are still detected.

In this comparison method, after the origin and background colour checks, the code calls Title.Trim() and SheetTitle.Trim() and compares the result with an empty string. If a title is blank, it copies the source's title. Then it flags TitlesChg when either title differs from the source. The weak point is the Trim call: if Title or SheetTitle is null, it throws a NullReferenceException before the fallback can run. That can probably happen when settings are built or loaded without titles.

I'll switch both checks to string.IsNullOrWhiteSpace. It covers null, empty and whitespace-only strings in one call, which keeps the existing fallback and adds the null case. A null-coalescing Trim would also work but is wordier. Whitespace-only titles still get replaced, as they do now. One edge case remains: if source.Title is itself null, the copied value stays null, and the later inequality comparison handles null without throwing. A test should pin down that a null Title or SheetTitle on the target takes the source value without throwing, and that TitlesChg is not set when the source titles are equal afterwards.